The look one-shot scripts send their event on every look start or end, not only the first. Look events should fire once where intended, and the counters should work even when an Ignore Raycast object is in the camera's way. That needs test coverage.

Today LookOneShotEnter and LookOneShotExit call SendMessage("Event", -1) on every LookAtEnter or LookAtExit. Nothing ever disables them, despite being meant as one-shots. I will guard each with enabled and clear it on first use, as the other one-shot scripts probably do. The camera side needs a component that raycasts each frame from its position along its forward, sends LookAtEnter and LookAtStay to the hit object, and sends LookAtExit to the object it was looking at before. LookAtStay carries hit.point minus the camera position, so stay counters can check direction and distance. The plain Physics.Raycast overload should skip the Ignore Raycast layer. I still need to confirm that the counter scripts behave as the scenario expects.

The test places the statue with its target in the way, then runs Scene.Look. The camera yaw sequence gives looks of two, two and three frames. The expected events are both one-shots once, the enter and exit counters at 2, and the stay counter at 3. The stay counter fires only when the required direction (z 19, not −19) and distance (20, not 18) match a hit about 19 units off.